Several UI test classes each carry their own private copies of the same form-driving helpers (field lookup by reflection, the message-pump loop, closing all open forms, the spool-file path). The copies have drifted apart. The tests should share one consistent set so fixes apply everywhere.

SettlementTests defines its own Field, Pump and CloseAll. Its Field calls GetType().GetField with public, non-public and instance flags, so it misses private fields declared on a base class. DialogTests already has a version that walks up the base types and throws MissingFieldException when nothing is found, while StartTests and UserRightTests look up only non-public fields. ReportTests and ScreenTests repeat C and Pump, and the spool path expression is written out in several places. I could pick one test class and import its helpers statically, the way some already do with ScreenTests. That would tie unrelated test classes to one another, so I'm putting the helpers in a separate static class instead.

In SettlementTests I remove the three helpers and add a using static for the shared class. Field now takes the base-walking version, which still finds every field the old one found. A missing field now throws a MissingFieldException with the type and field name instead of a NullReferenceException. Where a file imports both ScreenTests and the new class statically, ScreenTests must no longer define C or Pump, or the calls become ambiguous. I'll check that the other users of ScreenTests' members still compile. No new test is needed: the existing settlement tests should pass unchanged and exercise the shared helpers.